GDAL-written GeoTIFFs do not load correctly. Their strip and tile offset and byte-count tables are stored as SHORT values, and when a table is short enough it is stored inside the IFD entry itself. The reader only handles LONG tables and single in-entry values, so it builds wrong strip and tile lists. These files need to load.

Right now IFDEntry.FromReader keeps only Payload. For a single SHORT that is the first two bytes of the value field. For every other entry it is a full UInt32. When SelfContained is set, the offset and byte-count handlers add Payload as one entry. Otherwise they seek to Payload and read Count UInt32s. That breaks in two cases. A SHORT table held out of the entry gets read four bytes at a time. Two SHORTs packed into the entry come through as a single UInt32 that mixes both values.

Decoding the in-entry bytes from Payload would mean handling byte order by hand. I'd rather record the stream position of the value field as ValuePosition. The handlers can then seek either there or to Payload and run the same loop, reading UInt16 or UInt32 by type and sizing EnsureAvailable with GetTypeSize. Tests should cover three-strip SHORT tables and two tiles whose SHORT tables sit inside their entries.